The report generation has three faults. When a purchase line's ElementoPEP matches a PEP row only through its second code column, the run crashes before any workbook is written. The description lookup should use the row that was actually matched. The "Verificación de factura" column shows the MIRO posting date, which duplicates "Fe. contabilización". It should show the MIRO document number. On macOS, opening the finished report tries xdg-open instead of the native opener. Reports must complete, carry correct columns, and open properly on every platform.

Today each purchase line looks up its PEP row with dataPep, matching ElementoPEP2 against item.ElementoPEP, and builds a Reporte only when that row exists. The description does not come from that row, though. It runs a second query that compares ElementoPEP1 instead and calls First(). If a PEP row's first code differs from its second, for example an internal code in column one and the real element in column two, the guard passes and First() still throws. Nothing gets written. The fix is to read Denominación straight from dataPEP, which is already known to be non-null. I could switch the second query to FirstOrDefault, but that would only mask the inconsistency with an empty description, and querying twice adds nothing.

Next, VerificaciónDeFactura is assigned item.FeContabMIRO, the same value as FeContabilización. The comment above the initializer even records this duplication as if it were intended. The column is meant to hold the invoice verification document, so it should take item.DocMIRO. I also need to drop the stale comments that describe the old lookup and the duplicated date, so they don't mislead the next reader.

In the file-opening routine, Environment.OSVersion.Platform reports Unix on macOS under modern .NET, so the MacOSX branch never runs. On a Mac the code launches xdg-open, which usually isn't there. Reordering the branches alone wouldn't help, because the MacOSX enum value simply isn't reported. So I'll exclude macOS from the Unix branch with OperatingSystem.IsMacOS() and make that same check the condition of the macOS branch. The remaining branch presumably handles Windows and should still need a look, but my edit leaves it alone.

The tests should pin the crash case. One purchase line should reference a PEP element whose row has a different first code, and the test should assert the run finishes and that row's DescripciónPEP carries the matched row's description. The test should also assert that VerificaciónDeFactura holds the MIRO document number while FeContabilización still holds the posting date. The platform branch is hard to unit-test and probably stays untested.